When the MySQL server being configured already has a data directory, the configuration wizard needs to ask for the current root password so it can work with the existing accounts. The test for the first wizard page checks only the server type, not this path. It should confirm the second page offers the existing-password field and that the value entered reaches the controller.

Right now the test installs 7.1.1, picks "dedicatedMachine" on ServerConfigStep1, clicks Next, and checks two things: the current page is ServerConfigStep2, and controller.ServerInstallType is Dedicated. Nothing exercises what happens when data already exists. That matters because a reconfigure against an existing data directory presumably cannot set a fresh root password blindly. It has to collect the old one. I'll extend this test rather than write a separate one, since reaching step 2 already requires going through step 1.

Before starting the wizard, I'll create a "data" folder under TestEnvironment.Root/7.1.1. I then hold on to the ServerConfigStep2 page and reach its "existingRootPassword" TextBox through TestEnvironment.Field. The test asserts that the box is Visible, types "old1", calls page2.Next(), and expects controller.ExistingRootPassword to equal "old1". Whether step 2 shows that box only when the data directory exists, and whether Next() copies the value to the controller, still needs checking in the page code. I'll also rename the test so its name covers both behaviours.